Coded fields that use combo-box input only show their choice name when the stored value is a 16-bit integer. When the field holds a 32-bit integer code, the attribute display shows the raw number instead of the readable name. Values that come from the same coded field should show as names whether the field is stored as Int16 or Int32. This should work the same way on every path that turns a feature's field value into display text. Users should not have to decode numeric codes themselves.

This file has three places that read a feature value through get_Value and turn it into display text. Each one checks whether the value's type is Int16 and whether IsCboInput is true, and if so calls GetSelectNameFromCode. The type test is written as `GetType() == typeof(System.Int16) || GetType() == typeof(System.Int16)`. Both halves name the same type, so the second comparison adds nothing. It was almost certainly meant to be Int32. Because of that, an Int32 coded field skips the lookup and falls through to ToString, so the user sees the bare code.

The fix is to make the second operand typeof(System.Int32) in all three places. Convert.ToInt32 already handles both types, so the lookup call itself needs no change. I'm keeping the existing pattern rather than pulling it into a shared helper. The sibling editor code uses the same inline check, and one of its loaders already tests Int32 correctly. I'll fix the matching checks there too and update the comments that describe Int16-only behaviour. Other numeric types such as Double or Int64 still go through ToString on purpose.

One edge case is that GetSelectNameFromCode may get an Int32 code that has no entry in the choice list. What it returns in that case still needs a look. A test should load a feature whose combo-input field is stored as Int32 and check that the text shown is the choice name, not the number. It should also check that Int16 behaviour is unchanged and that non-combo Int32 fields still show their raw value.